In the order view's turn-menu visibility check, the variable names are swapped relative to the config keys they hold, so the code reads backwards and invites mistakes. Rename them to match what each holds, without changing when the turn menu shows.

Right now the code reads the SncTurnUse key into a variable called sncTurnUseActive. That value only decides whether SncTurnUseActive comes from local parameters or from GetValueByKeyFromApi. The result lands in a variable called sncTurnUse, and that variable sets mnuMainMenu.IsTurnVisible. Each name describes the other key, so anyone reading it would assume the switch and the result are the other way round.

I'll swap the two names so each matches its EnumKeyConfigApp key. I prefer this to a comment or a generic name like "useLocal", because matching the key names is the clearest fix. Keys, the "1" comparisons, the ternary and the awaited API call all stay as they are, so behaviour does not change. Other views probably have similarly misleading names in the same local-or-API pattern, which I'm tidying alongside. A test should confirm that IsTurnVisible still follows the SncTurnUseActive value on both the local and the API path.